If the player swipes on the very frame the hail glyph leaves the lane at Crow's Landing, the game currently hits an error when the hero should simply die. The swipe should find no glyph, and the death screen should appear normally, with no error.

In NewGlyphAnimator, a pending swipe is resolved unless currentSwipeType is None or lastGlyphSwiped equals glyphGroups.Count - 1. Neither check covers the case where no glyph is in play, so when the hail glyph runs out on the same frame as the key, the code probably reaches into a missing CurrentGlyph. I plan to also return when CurrentGlyph is null, so the swipe waits in currentSwipeType like the other no-glyph cases. Related state needs tightening as well. The reset has to set lastGlyphSwiped back to -1. ActivateGlyph has to clamp activeGlyphs at glyphGroups.Count so extra calls do nothing. The fade check has to use a <= 0 alpha so the fail renderer really gets disabled. The third renderer, which is instantiated but never stored, should not be created at all, so nothing is left behind when the meshes are destroyed.

For the test, I run the tutorial path, wait 7, press UpArrow, and wait 3. I then assert that "[scene] Deathscreen" appears, meaning the hero dies cleanly rather than the swipe failing.